The certificate-details lookup for an id reads the secure store twice: once to find a certificate, and again to find an open request if there is none. Both checks should work from one read, so they cannot see different data. The newest certificate for the id should win, and a pending request should be reported only when no certificate exists.

Right now the method gets the certificate through EigenesZertifikat(speicher, null, id). Only when that returns null does it call LadeEintraege(speicher) again, filtering for IsCertRequest entries with a matching OhnePraefix(id) and taking the newest by ValidFrom. That means two separate loads of the store. I'm also not sure EigenesZertifikat applies the same identifier matching and newest-first ordering that the request fallback uses, so the two branches may pick entries by different rules. I'd rather load the entries once, filter them by identifier, and sort by ValidFrom descending. From that single list I take the first non-request entry as the certificate and fall back to the first request.

This keeps a real certificate ahead of a request even when the request has a later ValidFrom, because requests are only looked at when no certificate entry exists. Tests should cover these cases. An older and a newer certificate for the same id should return the newer one's details. A request alone should give ZertifizierungsAntwortNichtEingelesen with no serial number. A certificate plus a newer request should still give the certificate. An unknown id should return null. An id passed with its prefix should still match. Other callers of EigenesZertifikat probably need a look to check that their selection rule stays consistent.